In multiplayer versus, once both players are out and the after-death menu is up, the next round should start only after both players have asked to restart. Neither player should be revived early, and the ready acknowledgement should go out only once. This needs test coverage.

The existing test stops as soon as both players are out and groupAfterDeathMenu is active. The restart handshake after that point is untested. In MultiPlayerVersus, the path that sends CountDownAndStartGameGC also clears localReady and remoteReady right before StartNewRound. So the ready flags are reset in the middle of starting a round, not at a point tied to the readiness exchange. I think that placement is wrong: it can wipe ready state that belongs to the round being started. I'm dropping that reset there. I still need to check where the flags get cleared now, probably at round end or inside StartNewRound, so each round's handshake starts clean.

The test should drive the whole exchange. First, clicking buttonRestart sends RemotePlayerIsReadyToRestartGC. After ten steps the local player must still be dead, because one side being ready is not enough. Then the remote ready message arrives. The test should wait until the player is alive, CountDownAndStartGameGC has been sent twice in total, and exactly one RemotePlayerIsReadyToRestartAckGC has gone out. That exact count is what catches a duplicate acknowledgement.